The POS items entry form's designer code still refers to its grid, combo box and combo enum types through the old `Dalratra.Controls.EnterDataDalratra` namespace. The controls library now uses a renamed namespace, and other forms across the project are being moved over to it in the same pass. Until this form follows, it fails to compile against the renamed library and won't open in the designer. The form should build and behave as it did before, with every fully qualified control and enum reference pointing at the current namespace and no change in layout or behaviour.

This designer file creates and declares its controls with fully qualified type names. `Tv` is an `XtrEnterDataGrid` and `Cmb` is an `XtrDataCombo`, and the combo's `ValueMemberType` and `ValueType` are set from the `XtrValueMemberType` and `XtrComboValueType` enums. All four sit under `Dalratra.Controls.EnterDataDalratra`. The other files changing alongside show that namespace becoming `Dalratra.Controls.EnterDataXtra`, so the qualified names here no longer resolve. `Dalratra.Controls.DalratraControls` is becoming `XtraControls`, and `Forms.InheritsDalratra` is becoming `InheritsXtra`, with base classes such as `FormDataEntryDalratra` becoming `FormDataEntryXtra`.

The fix is a mechanical rename of the namespace segment wherever it appears in this file: the two `new` expressions in `InitializeComponent`, the two enum assignments on `Cmb`, and the two field declarations. I'm keeping the names fully qualified rather than adding a `using` and shortening them, because the designer generates fully qualified names and would rewrite them on the next save anyway. The type names themselves stay as they are. Only the namespace path changes.

Some references here don't change. `Chk` is `Dalratra.Controls.Ribbon.XtrCheckBox`, and the iGrid style objects come from `EvteRio.Windows.iGridLib`; neither falls under a renamed namespace. The non-designer half of this partial class probably declares a base type and may carry `using` directives for `InheritsDalratra` or `EnterDataDalratra`. That still needs a look, because the partial declarations have to agree and any remaining old namespace there will fail the build the same way. This `InitializeComponent` also touches `Errp`, which comes from the base form and isn't declared in this file.

A search of the whole project for the strings `EnterDataDalratra`, `DalratraControls` and `InheritsDalratra` should come back empty once every file is done. Any `.resx` or serialized designer data that stores type names needs checking too. For verification, the solution should compile and this form should open in the designer. A quick smoke test of the form should confirm the grid and combo still load, and that the combo still returns a string value member, since that behaviour depends on the two enum settings carrying over unchanged.